The per-byte version and serial blocks in the versions message (CGetVersions, CPicSerial, CDlsSerial, CMephistoNr, CColibriMac, CAbsEncSerial, CPendelSerial and the Dls software version blocks) still derive from the block type nested inside StreamparserMessage. The block base now needs to be a standalone type in the Model namespace, one that items and other answer messages can refer to directly. These classes should derive from that shared block type so the whole model uses one block type and the project builds. Their item lookups and the values they return must not change.

Today every block class here names its base as StreamparserMessage.Block, the type nested in the message class. The rest of the model is moving to a standalone Block in the Rallavan.Mono.Infrastructure.Model namespace. The new Item and Item<T> take a Block as their parent and get IsValid and IsValidMultiplicity from it. The new service answer base is constrained with where TBlock : Block, new(). If these version blocks stay tied to the nested name, they belong to a different hierarchy from the items and answers that should hold them, or they fail to compile once the nested type is gone. So the need is structural: one block type that everything can name without going through the message class.

I could keep a nested StreamparserMessage.Block that only derives from the standalone one, which would leave these declarations alone. That gives two block types that look alike and that code has to tell apart, and it works against the goal of a single type. Since these classes already sit in the Model namespace, the plain name Block resolves to the standalone type without a using directive. So I only change the base clause on each class and leave the bodies as they are. The property getters keep the same name-prefix lookups and Byte unboxing, so the behaviour the comments describe (the read throws on a missing item or a non-Byte value, and SingleOrDefault throws on duplicate prefixes) should stay as it is.

Name resolution is where this could go wrong. A file elsewhere imports a Rallavan.Mono.Infrastructure.Block namespace, and that import is being dropped, probably so the bare name Block cannot resolve to a namespace or become ambiguous. I still need to check for other such imports across the project. The enum members DirectoryModeId.Block and FileModeId.Block are members, not types, so they should not collide. CGetVersions is partial, so any other part of it that states a base type must be changed to match, or the compiler reports conflicting bases. Every other remaining StreamparserMessage.Block reference in the project has to move as well.

A test should build each of these blocks and check that it is a Block from the Model namespace and that it can be a parent for an Item<Byte>. It should also check that the typed accessors, such as ItemPicSerialItem and the DlsSerialItem and PendelSerialItem reads, still return the byte stored in the matching item. It should check that a missing item still throws instead of returning a default.